Opening a chat with a friend and refreshing the chat message list depend on the friend panel being alive. The friend panel listens for one pair of events and re-fires them under a second pair of names that the chat page listens to. This probably means chat updates are lost whenever the friend panel is not registered, and it leaves two event names for each concept. The friend panel should stop acting as a go-between for chat events, so that chat binding and message-list refreshes reach the chat page directly, with one event per concept.

Today `FriendPanel` registers `OnRefreshSendMessagePanel` for `FriendRefreshSendMessagePanel`, taking a `FriendItem` and three strings. It passes them unchanged to `BAG_BIND_OBJ_FRIENDITEM`. It also registers `OnMessageListUpdate` for `FriendUpdateMessageList`, which only fires `BAG_UPDATE_CHAT_LIST`. Both handlers are pure relays with no logic of their own. Its own doc comment says the chat page takes the partner under its own event. The listeners are added and removed next to the panel's other registrations. So the relay only works while this panel has registered, which is probably tied to its open and close cycle.

The cause is the middle hop. The chat page's behaviour depends on an unrelated panel. Each concept also carries two event identifiers, which makes the flow hard to follow. I could keep the relay and register it somewhere longer-lived. That still leaves the duplicate names. I prefer to drop the relay from `FriendPanel` completely, both registrations, both unregistrations and both methods. Whoever fires the chat events should then reach the chat page with one event each.

This only works if the rest of the project follows. Every place that fires `FriendRefreshSendMessagePanel` or `FriendUpdateMessageList` needs a look. So does every listener on `BAG_BIND_OBJ_FRIENDITEM` and `BAG_UPDATE_CHAT_LIST`. Each pair has to end up agreeing on a single event with the same signature: `FriendItem, string, string, string` for the chat binding, and no arguments for the message-list refresh. Otherwise a fire becomes a silent no-op. Any enum entries left unused afterwards can probably be removed. The same tidy-up applies to the ping notification. `MsgPongHandler` moves from `EET_OnPingInfoChange` to `ET_PlayerPing`, so its listeners must move too. The rest of `FriendPanel` keeps its other registrations, including the gift updates and `ET_ForceCloseFriendPanel`.

A test should open a chat with a friend while the friend panel has never registered. It should check that the chat page still binds the right `FriendItem` with all three strings, and that a message-list update refreshes the chat list. A second check should confirm that the ping value still reaches its display under `ET_PlayerPing`.